Under Mono, after a dialog closes, clicking a cell or row header in a consignment editor grid (for example the permit's departure stations) does not give the grid keyboard focus, so Delete and the arrow keys do nothing. It should behave as on .NET: a left-button press gives the grid the focus.

On .NET the DataGridView takes the focus on a left-button press on a cell or row header, so Delete and the arrow keys then act on it. On Mono the press only makes the grid its container's active control. If the grid's window is not the active one, as happens after a dialog because Mono does not hand the focus back, the grid never gets the keyboard. The grid class here already overrides OnCellBeginEdit and similar handlers. The narrowest fix is to override OnMouseDown: when running under Mono (IsMono), the button is Left and the grid does not yet ContainsFocus, call Focus() before base.OnMouseDown.

I check ContainsFocus and not Focused so that a press on a cell whose editing control already holds the focus does not pull the focus back to the grid. Gating on IsMono leaves .NET's behaviour alone. A test should build the departures table, show and close a dialog over the window, then send WM_LBUTTONDOWN/UP to a cell of the second station through WndProc. It should assert that the grid is Focused and that CurrentCell.RowIndex is 1.